The data context and entity types are no longer in the `DataBase` namespace, so this file's fully qualified references to `DataBase.Gartevel_dbGartevel7` stop building. The file needs to compile again against the new location without any change to what its queries read or write.

Two methods in this file open a short-lived context inside a using block. They write it as `DataBase.Gartevel_dbGartevel7`, with the connection string from `DataBase.ClassDataBaseGartevel7.ConnectionString`. One builds a fresh list on every call for a range. The other works on the `Class.ClassCheckMissionLeave` selected in `dtgLeavesave`. Across the project the generated types are moving out of `DataBase`, and `ClassDataBaseGartevel7` stays there as the older name over the Asan session. So the namespace prefix on the context type is what breaks, while the connection string reference stays valid.

I'll drop the prefix and refer to `Gartevel_dbGartevel7` by its plain name, as the other files in this move do. I won't rename it to `Asan_dbAsan7` here. That keeps the edit small and matches the rest of the project. I still need to confirm that the file's using directives resolve `Gartevel_dbGartevel7` to exactly one type and don't make the name ambiguous. Any `DataBase.`-qualified entity types elsewhere in the file probably need the same treatment.

A build is the main check. After that, both methods should still return and update the same rows as before.